The WM_TSSB_YTS_CK entity's base class refers to its concrete entity as CheckEntry instead of WM_TSSB_YTS_CK. This shows up in the factory, the parent-collection field and setter, Copy, DeepCopy and GetOriginalEntity. As a result, the static factory and the copy methods do not hand back the real entity type. A list of WM_TSSB_YTS_CK records cannot be attached as the parent collection, and the original-entity lookup may not resolve to the instance itself. The base class should use WM_TSSB_YTS_CK throughout, so callers get the concrete type and the collection and change-tracking behaviour works.

Today the base class for WM_TSSB_YTS_CK is written against a type called CheckEntry everywhere it names the concrete entity. The _parentCollection field is a TList<CheckEntry>. CreateWM_TSSB_YTS_CK constructs and returns a CheckEntry. Both Copy overloads and DeepCopy produce and cast to CheckEntry. HasDataChanged and GetOriginalEntity also work in terms of CheckEntry. Other names, such as RaiseWM_TSSB_YTS_CKEvents and the factory name, already speak of WM_TSSB_YTS_CK. So the placeholder name is the odd one out, and it is unclear why it ended up there.

This matters beyond naming in a few places. The ParentCollection setter does "value as TList<CheckEntry>" and keeps the old collection when the cast fails. A TList<WM_TSSB_YTS_CK> handed in by the owning list would therefore be silently ignored rather than stored. GetOriginalEntity returns "this as CheckEntry" when nothing has been tracked. Unless the concrete class really is a CheckEntry, that is null, and HasDataChanged then calls Equals on a null original. Copy looks up existingCopies[this] and casts to CheckEntry, then builds a new CheckEntry, so the copy is not the entity type callers expect.

The fix I want is to use WM_TSSB_YTS_CK wherever CheckEntry appears as a type. That covers the field, the setter's as-cast, the local in RaiseWM_TSSB_YTS_CKEvents, the factory's return type and constructor call, and the protected Copy(IDictionary). It also covers the public Copy, DeepCopy, the orig local in HasDataChanged, and GetOriginalEntity's return type and casts. I considered an alternative that the code half-suggests: making CheckEntry an alias of, or base for, the concrete type. That would leave two names for one thing and keep the as-cast fragile. The sibling base classes, such as WM_DZ_MSGJ_CKJYBase and dz_tmswxxsbbBase, are being moved the same way onto their own concrete types, so matching that keeps the entity layer consistent.

Behaviour otherwise stays as the code describes it. GetOriginalEntity still returns this instance when _hasTrackingChanges is false or _original equals _current, and otherwise returns Clone(). Copy still registers the new copy in the dictionary before filling fields. The public Copy still uses a fresh Hashtable per call. The ParentCollection setter still accepts null to clear the collection and ignores values of other types. Because the as-cast now targets TList<WM_TSSB_YTS_CK>, a plain TList of some other entity is still rejected, which is intended. The XML doc comments still mention CheckEntry in cref attributes; those need a look separately, since they do not affect compiled behaviour.

Other places may need to follow. Anything that calls CreateWM_TSSB_YTS_CK, Copy, DeepCopy or GetOriginalEntity and stores the result in a CheckEntry variable will need its declared type updated. The entity's IEntityId key type in this class probably also needs checking, given that the sibling bases switch their key types to per-table keys. Any provider or collection code that builds TList<CheckEntry> for this table should build TList<WM_TSSB_YTS_CK> instead, or the parent-collection link will still be dropped.

A test should pin down several points. Assigning a TList<WM_TSSB_YTS_CK> to ParentCollection is retained and read back. Assigning null clears it. GetOriginalEntity on an untouched entity returns the same instance, not null, and HasDataChanged is false for it. After a property change, HasDataChanged compares against a clone without throwing. CreateWM_TSSB_YTS_CK, Copy() and DeepCopy each return a WM_TSSB_YTS_CK. Two calls to Copy() return distinct objects.